The picture box on the turn-sheet progress dialog is still called `pictureBox1`, the designer's default name. Code that sets the game-type image (StarCon or StarWeb) therefore reads poorly. The control should carry a name that says what it shows, so the setter and the dialog are easier to follow.

In the game-type setter, `_progressDialog.pictureBox1.Image` is set to the starcon1 bitmap for StarCon, with its pure green made transparent, and to the STARWEB3 bitmap for StarWeb. The setter also sets `fleetListPage.Text` to "Ships" or "Fleets". The name `pictureBox1` says nothing about that job. The field is public on `ProcessTurnSheetProgressDialog`, so this class reaches into it directly. A descriptive name fits the style of its siblings `ProgressBar`, `StatusLabel` and `detailsListBox`.

I'm renaming it `gameTypePictureBox`. That means changing the field, the `InitializeComponent` body, the designer comment, the `Name` string and the `Controls.AddRange` entry in the dialog, plus both uses in this setter. Location, size, stretch mode and tab settings stay as they are. Any other file that references `pictureBox1` would stop compiling, so I still need to search the whole project and any .resx for that name. No test is needed beyond building and checking that both game types still show their image.